Several paths in the table classes have no regression tests. Saving error groups while SQL validation is switched on should not reject the class's own INSERT and UPDATE statements. The codes of an error group created inside an open transaction should be readable through that transaction. Locate on the document-link table with an empty source table and key should step to the next record instead of failing. These are normal calls from the forms. I want tests that show each one works against the test database and that keep them from breaking again.

The existing error-group test creates an `Error_Groups` on `mCon`, fills it, and checks the stored codes with `Read2`. It never turns on `mbUseSqlValidation`, and it never builds the group with a transaction. The `Locate` tests on `tblDocs` always pass a source table and the key "457|12|3". So three paths run with no test. First, the validation check scanning the statements the class builds itself. Second, a child object (`Codes`) that probably has to inherit the parent's transaction. Third, `Locate` when no source filter is given. With an open transaction, MariaDB commands on that connection probably fail unless they carry that transaction. So a `Codes` object that ignores it would throw, and `ThrowException` makes that visible.

I'm adding assertions to the existing scenarios rather than writing new fixtures, because the data they need is already there. I set the flag before `g.Add()`, so the full Add, field sets and Update run under validation. I also assert that `TableHandler.CheckForSqlInjection("Notable")` returns false, so a plain word is never flagged and the check is not simply rejecting everything. The transaction read sits in a using block and is never committed. It is read-only, so dropping it on dispose leaves the data for the later asserts alone.

For `Locate`, starting from `ids[0]` with `MoveNext` and empty table, field and key must land on `ids[1]`. I check this before the filtered `MoveNext` calls, which still expect the same results afterwards. The tests should pin down three things: validation must not block the class's own writes, the transactional `Read2` returns true for "E01", and the unfiltered `MoveNext` returns the next IdAuto.